In the budget form, the totals shown for applied and removed third-party services do not match the values of the listed items. Both totals should be the sum of each item's value, so the budget reports the correct third-party service cost.

Today the totalizer loops over listServTerceirosAplicado and listServTerceirosRetirado and sums Convert.ToDouble of SubItems(3) for each row. The result goes into txtValorTotalServTerceirosAplicado and txtValorTotalServTerceirosRetirado with Format "Standard". Index 3 is probably not the value column. The item value most likely sits at SubItems(4), perhaps because the lists gained a column before it. So the totals add up the wrong field, and they can fail outright if that field is not numeric. The fix is to read index 4 in both loops. I could look the column up by header instead, but the rest of this code uses positional indexes, so I keep it consistent. I still need to check the code that fills these lists and confirm that subitem 4 really holds the value.

The empty-list Else branches stay as they are. Convert.ToDouble depends on the current culture, so the stored value text must parse the same way it was formatted. An empty cell at index 4 would throw. Any other place that reads these lists by index, such as saving or editing, needs the same check. A test should add two items with known values to each list and assert that each textbox shows their formatted sum.